The query that lists predefined report templates available to restore no longer compiles. It still uses the old member names for reading the built-in template catalogue and for the timestamps on saved templates, and those names have been renamed in the domain model. It should build again and still pick the newest saved copy for each licensed Url.

This handler starts from the built-in catalogue and keeps only the entries whose Url the licensed NVisionModules give access to. It then queries ReportTemplates for those Urls, groups them by Url, and keeps the first row ordered by ModifiedOn descending, falling back to CreatedOn. The domain has been renamed around it. The catalogue is now reached through the PredefinedReportTemplate.All property rather than a GetAll() method, and the audit columns are UpdatedDate and CreatedDate. Other handlers are being moved to the renamed status, event and visibility names in the same pass.

I only swap the names and keep the logic as it is. Filtering by licence still happens in memory before the query. The "newest wins" rule still falls back to the creation date when a template has never been updated. I should check that UpdatedDate is nullable and CreatedDate is not, so the null-coalesce still translates the same way. A test should cover two saved copies sharing a Url, where the more recently updated copy is the one chosen, and a never-updated copy, which should be ranked by its creation date.